In the V4_5 convert classes, each converter names the object it builds and returns `temp1`. That name says nothing about its role, and the classes read inconsistently. I want the result variable to clearly name what the method produces, with no change in behaviour. This covers the browser certificate delete request conversion and the sibling converters.

In this conversion, the method creates an `AppReqExtDeleteBrowserCertificate` message and stores it in a local called `temp1`. It passes that local to `CopyValue.CopyTo` with the request flag set to true and the `arrNA` name table, then returns it. The logic is fine. Only the name is a problem: `temp1` reads like a throwaway intermediate, when it is in fact the method's result. The same pattern repeats across the sibling converters, in both request and reply methods, and in `GetIcon` the reply also assigns `FileStream` through this local. I am renaming it to `output` because it pairs naturally with the existing `input` parameter.

I keep the table-driven `CopyTo` call exactly as it is, and I do not reshape the methods. This is a pure rename with no behavioural change. Every use has to move together: the declaration, the `CopyTo` argument, the return, and any extra assignments such as `FileStream`. Otherwise the project will not compile. The remaining converters in the namespace probably need the same treatment so the classes stay uniform, and that still needs checking. Existing conversion tests, if there are any, should still pass unchanged. A useful check is that `CertificateID` still reaches the message, as the comment says it should.